When a user edits a row in the Browse1 grid and types a value that cannot be converted to a property's data type, an error message appears, but the update still goes through if the business object's own validation passes. The message can also end up out of order with, or lost among, the validation messages. A datatype mismatch should stop the update and keep the row in edit mode, with the mismatch errors shown next to the validation errors.

Today Browse1_Refresh walks the new values, assigns each non-key value to the fetched SystemUserDefinedFields object, and when an assignment throws it calls ShowError straight away inside the catch. It then runs Validate() and rebinds. The updating handler cancels only when IsValid is false. A failed assignment simply leaves the old property value in place, so the object can still count as valid and the update carries on with stale data. The mismatch message is shown before Validate() runs, and I can't be sure Validate() leaves earlier messages alone. That needs a check, and it is probably why they get lost.

My plan is to collect the mismatch messages in a local list during the loop, show them after Validate(), and record in a page-level field whether any occurred. The updating handler will then cancel when the object is invalid or that field is set. I'm using a field rather than adding an error to the business object because the business object's rules don't know about conversion failures. The field is reset on every refresh, so a later clean edit isn't blocked by an old mismatch. A test should enter an unconvertible value in a field that is otherwise valid. It should check that the update is cancelled, that the mismatch message appears, and that a corrected resubmit succeeds.